Creating this object sometimes fails with an OverflowException when the random value drawn for Ecf lands on short.MinValue, which happens about once in 65,536 constructions. Ecf should always get a non-negative random value without ever throwing, so construction is reliable.

Right now Ecf takes the first two bytes of a fresh Guid as an Int16 and passes them to Math.Abs. Math.Abs has no positive short to return for short.MinValue, so it throws. With a 16-bit draw, the existing comment's one-in-65,536 rate is frequent enough to cause real intermittent failures. Rather than retrying or widening the type, I mask off the sign bit with short.MaxValue and cast back to short. The result always lands in 0 to short.MaxValue and never throws. The distribution stays uniform because each output corresponds to exactly two inputs. Zero was already a possible value, so nothing downstream sees a new value.

CfInicial uses the same Math.Abs pattern on an Int32 and can overflow the same way, though far less often. It still needs a look. A test should construct the object many times, well beyond 65,536, and assert that no exception occurs and Ecf is never negative.